The chat page for a work item, ChatCongViecView, is declared as a partial class across several files. Two of those parts each carry their own [XamlCompilation] attribute and their own constructor that calls InitializeComponent and sets a different view model as BindingContext. The page's setup is therefore split and duplicated, and this file also imports namespaces it no longer uses. I want this part of the page to hold only its helper members, so that the page is constructed and wired in exactly one place. That matches how the other chat and dashboard pages are being cleaned up.

Right now this part of ChatCongViecView does a lot of setup. It has a constructor taking a CongViec and a page count. That constructor calls InitializeComponent, hides the navigation bar, and assigns a new ChatCongViecViewVM with Page and an upper-cased AppResource title. It sets TotalPage only after that assignment, then calls InitControls. OnBindingContextChanged hooks Messages.CollectionChanged and ScrollToChatDetails, and subscribes to TappedAvatar through a UIScheduler. InitControls sets single selection and, when LongPressEnable is on, attaches and detaches OnMeasurePopoverMenu on Partial_ChatMessage_TaskFlowCongViec cells as they are added to or removed from LvViewChat. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)].

The trouble is that another part of the same class does the same kind of work. It also has [XamlCompilation], plus a constructor taking Models.Congviec that calls InitializeComponent, sets a ChatCVDetailViewModel as BindingContext and assigns LvViewChat.ItemTemplate. Repeating the attribute on two parts of one partial class is probably a compile error on its own. Beyond that, two constructors that each build the UI and each pick a different view model leave it unclear which setup the page really gets. I am removing the attribute, the constructor, OnBindingContextChanged and InitControls from this part, along with the usings they needed: Languages, Services.QuocTe and Services.QLCongViec. The other part is turning its inline template into a CreateOutgoingFileTemplate helper. The same cleanup is happening to ChatNhomCaNhanView, GiaoViecListView and DanhSachVanBanView, which lose their [XamlCompilation] attributes, and ChatNhomCaNhanView and GiaoViecListView also lose their InitializeComponent constructors.

I could have kept this constructor and deleted the other one, since this one looks more complete. But that would keep lifecycle wiring scattered across partial files, which is exactly what made the duplication easy to slip in. It is cleaner for each helper part to hold only members such as the resource lookup that stays here, and for a single part to own construction. Which part ends up owning the constructor, and with which view model, still needs a look across the remaining files.

The behaviour I am removing has to reappear wherever construction ends up, or the page loses it silently. That covers the navigation bar being hidden, the title, and TotalPage being set. It covers the Messages collection handler and the ScrollToChatDetails callback, the avatar tap that opens ShowDetailProfile on the UI thread, and the long-press popover wiring on cells. The ordering in the current code matters too. OnBindingContextChanged runs before TotalPage is assigned. Its handlers attach only if Messages is already non-null, and nothing detaches a handler from a previous context. Whoever rewires this should decide those points deliberately rather than copy them over.

Callers also need checking. Anything that does new ChatCongViecView(item, totalPages) has to match whatever constructor survives. The signature in the other part takes Models.Congviec, not CongViec, so call sites probably have to change or a compatible overload must exist. The XAML file for this page also needs a look: without InitializeComponent anywhere, LvViewChat has to be created in code, or else some remaining part still has to call InitializeComponent.

A test should build the page the way callers do and check that LvViewChat exists, carries the expected item template and has single selection. Adding to Messages should reach the collection-changed handler, and a TappedAvatar notification should lead to the profile being opened. When LongPressEnable is set, a Partial_ChatMessage_TaskFlowCongViec cell added to the list should get OnMeasurePopoverMenu attached once, and lose it when the cell is removed. Beyond that, a clean build is the main proof that the duplicate attribute and constructors are gone.